On Mono, the screen that lists each player's moves hangs as soon as a move name is short. The same happens when a glossary entry is shown. Short names should still show in labels that are at least 130 pixels wide, and the screen should load normally on every runtime.

The code fills nombreLabels[i] with the move name and then loops while the label's Size.Width is below 130, adding a space to Text each time. That only ends if the auto-sizing label grows as spaces are added. On Mono, trailing spaces probably are not counted when the text is measured, so the width never changes and the loop spins forever. I won't keep adding text. Instead I'll set MinimumSize to new Size(130, 0) inside the same loop, which should make the label at least 130 pixels wide without touching its Text. A height of 0 leaves the height unconstrained.

I'm keeping the while structure. It probably runs its body once, because a label at or above 130 already exits the loop. That still depends on the label resizing once MinimumSize is set, and an AutoSize-off label needs checking. The glossary code in another file has the same loop and needs the same edit. A test should load a short move name on Mono and check that the label ends at 130 pixels or wider, that the form loads, and that the text has no trailing spaces.